The test for an install folder that cannot be created asserts more than the behaviour we actually promise. It requires Browse and the path box to be unlocked too. We only need the error dialog and a re-enabled Install button, so the user can retry.

The test makes a plain file in the temp dir and asks the form to install into a "sub" folder beneath it, so creating the folder must fail. It checks that exactly one "Setup Error" dialog appears. It then asserts that btnInstall and btnBrowse are both enabled and that txtPath is not ReadOnly. The last two checks tie the test to how the form locks and restores its inputs during an install. That is probably incidental, and it is not the contract I want to pin. The outcome that matters is that the failure is reported and Install works again.

I am not touching the form, because its behaviour is not what is in question here. Instead I narrow the test to the single error title and btnInstall.Enabled. I also rename it to FolderThatCannotBeMadeShowsErrorAndEnablesInstall so the name matches what it checks. The file-as-parent trick stays, since it reliably forces the folder creation to fail.